On the title screen, and in the skin shop too, one tap on the reward-video button can ask for the ad several times. When a video fails to load, the button does not reliably come back in a usable state. After a reward, the rising reward text does not start from its usual place the next time. One tap should request exactly one video, a failure should leave the button usable again, and the reward text should start in the same place every time.

In `Update`, state 0 of the `RewardGetPoint` switch calls `RewardBut.onClick.AddListener(OneClick_RewardVideo)` every frame it runs, and the state stays 0. `onClick` keeps duplicate listeners, so after a few frames one tap runs the handler many times, and each run calls `Show_RewardBasedVideo`. The simplest fix that fits the per-frame structure is to clear the listeners right before adding one. That way exactly one listener is attached whenever state 0 runs. I could restructure it into an add-once flag, but clearing first keeps the state machine unchanged. A second problem is the order inside `OneClick_RewardVideo`: the ad is shown first, and only then is `RewardGetPoint` set to 1 and the cooldown set. If the ad layer probably reports a failure right away and resets the state, the handler then overwrites that reset. So I move `Show_RewardBasedVideo` to the end, after the state, the cooldown, the listener removal and the greyed colour.

Case 4 hides `RewordText` but never undoes the rise that probably happened during the animation. I subtract `3 * AniCount` so the next reward starts from the original spot. The skin shop has the same handler and switch, so it needs the same three fixes. A test should reset the ad stub so videos fail, tap, wait, and check that a second tap logs exactly one "rewardedVideo: Failed". It should then check the same thing again after visiting the skin shop.